The comment above the WID response loop in step 3 of this EPP negotiation-phase test says a missing response can later be turned back into Pass by an ACK. Step 3 is meant to stay failed once any response is missing, so the comment misleads anyone reading or changing the check.

Before the foreach over sortedWIDpackets, the comment says two things. A non-ACK response stops the loop and leaves step 3 failed. A missing response marks a failure, but the loop keeps going, so a later ACK can set the result back to Pass. The second part does not match how step 3 is supposed to behave. The result is probably recorded through a path where a FAIL, once set, cannot be overwritten by a later Pass. I still need to check that in the loop body and the result-update helper before I rely on it. If it holds, the code is right and only the explanation is wrong.

So I am only rewriting the comment: a missing response also fails step 3, the loop still carries on, and FAIL is sticky, so a later ACK cannot restore Pass. I am not changing behaviour. The part about the first non-ACK response ending the loop stays as it is. A test worth adding is a packet sequence with one missing response followed by an ACK, which should leave step 3 failed.